The Mac tags box and suggestion box lack the flow-panel members they need to sit in a scroll panel: position, width, sort value, term lookup, hover state and the view-building entry point. Without these they cannot be used as flow items in the panel, and the spinner construction refers to an oddly qualified progress indicator type.

TagsBoxVM derives from EldaTro.Shared.TagsBoxVM and declares IFlowItem<string>, but the interface members and the state that is kept between refreshes still need a home. I am making the class partial so a companion file can hold them: the explicit Parent and LabelHeight implementations, X, Y, Width, SortValue, TermID, HoveredTermID and CreateView. SuggestBoxVM gets the same treatment, so the two boxes stay parallel. Splitting the code this way leaves the existing view-building code alone and puts the flow-panel glue in one place.

The progress view builds its spinner with EldaTro.NSProgressIndicator. I am changing that to a plain NSProgressIndicator, which should resolve to AppKit's type through the existing usings. It still needs a check that no EldaTro type of that name remains to shadow it. A test should confirm that the progress state still adds a spinning indicator at XPadding with ItemHeight as its size, and that both boxes can be placed in a ScrollPanelVM.